Selling with an electronic boleta or factura on the electronic-sale form has problems. A cash sale gets its payment recorded twice once SUNAT accepts it. The Nubefact records for the sale are not prepared before it is sent. Changing the selection in the second grid can fail when no cell is current. The old "price without IGV" routine still runs when the boleta/factura button is clicked. The sale should record one payment, carry its Nubefact data and not fail on an empty selection.

In btnBolFactura_Click's cash path, the code calls sp_cobranza_nuevo and then FacturarSunat. In the branch where the PDF link comes back from getPdfURL, it builds the same consulta string and calls sp_cobranza_nuevo again. A successful sale therefore gets two Cobranza rows for one payment. The fix is to drop the second call and keep the one that runs before sending, because that one runs whether or not SUNAT answers. Moving the single call into the success branch would leave unsent sales with no payment at all. Right after the first call I also call FacturaNubefact(), so the NUBEFACT rows exist before FacturarSunat runs. I still need to check that FacturaNubefact does not record any payment of its own.

The routine is marked in its own comment as "Boleta y Factura precio sin IGV". It stays in the class but loses its Handles btnBolFactura.Click clause, so clicking the button no longer runs it. I still need to confirm what is wired to btnBolFactura now, so the button is neither dead nor firing two handlers.

DataGridView2_SelectionChanged only exits when the row count is zero. The event can fire while rows exist but CurrentCell is Nothing, for example while the grid is being filled or cleared. The rest of the handler would then read a null cell, so I exit in that case too.

Tests should sell to the PRUEBA I18 clients and check two things. First, exactly one Cobranza row exists per sale. Second, NUBEFACT rows exist for the sale. They should also refill and clear the grid and check that no error or message box appears.